When several test fixtures each set their own DataDirectory folder in one test run, only the first gets a freshly created database. Later fixtures end up without a proper database in their folder and can fail depending on test order. Each fixture's folder should get its database set up independently.

The test setup creates a DataServiceVelvaTra and calls Init with the connection string from FnWrapper.GetL9opft5789(). It then points the AppDomain's "DataDirectory" at this fixture's Folder and calls CreateDataBaseIfNotExist before loading the data file. Entity Framework runs a context's database initializer only once per process for a given context type and connection string. The connection string stays textually the same while DataDirectory changes, so once an earlier test has initialized the database under its own folder, EF skips initialization here. The new folder is then probably left without a properly initialized database.

I want initialization forced right after DataDirectory is set and before CreateDataBaseIfNotExist. I will open a VelvaTraCfDbContext with the same connection string and call Database.Initialize(true), which ignores EF's cached "already done" state. Resetting EF's internal caches some other way would be more fragile. A regression test should run two fixtures with different folders in one process and check that both get a usable database.